In the SPO.UI code that manages the list of reasons items, the handler that forwards a child item's change notification to the parent is named as if it only dealt with a certificate date change. It actually relays every change of a ReasonsItemViewModel. That misleads anyone reading or debugging the change flow. The handler should have a name that says what it really handles, and behaviour must stay exactly as it is.

Each ReasonsItemViewModel has its OnChanged subscribed to viewmodelChangeDateCertificate when it is created and added to sourceReasonsItemViewModel. It is unsubscribed in two places: in the loop before the collection is cleared and Initialize is called, and in the delete handler for the single deleted child. The handler body checks whether this class's own OnChanged has subscribers and raises it. So it is a generic relay of any child change, and nothing in it is tied to a date or a certificate. The name is probably a leftover from an earlier, narrower use. I want to rename it to ReasonsItemViewModelOnChanged so it follows the source-plus-event pattern and matches what it does.

The subscription and both unsubscriptions must use the same method. Unsubscribing with `new EventHandler(method)` only works if the delegate targets the same method as the one subscribed. If I missed one site, the build would fail or a stale handler would stay attached. The method is private, so callers elsewhere are probably not affected, but I'll search the project for the old name, including any reflection or XAML references, to be sure. No behaviour changes, so no new test is needed. If tests exist, they should still show that editing a child raises the parent's OnChanged, and that a deleted child, or children dropped when the list is rebuilt, no longer raise it.